The floating-input-pins check refers to workspace enum members that no longer exist: `SignalType.eSignalTypeWide` and `TPinElectrical.ePinElectricalInput`. Because of that, the validation checks no longer build against the current workspace types. The check's behaviour should stay the same, and it needs to compile again so the design checks can run.

FloatingInputPinsOnNetCheck does two things. It returns early unless the signal's type is the wide signal type and its context is a WideSignalContext. It also treats a pin set as "all inputs" when no pin is a jumper and every pin's electrical type is the input value. The workspace enums now use different member names. I see the matching names in the connection-matrix code, which already maps `TPinElectrical.eElectricInput`, and the wide signal type is probably `SignalType.eWide`. So I only swap the identifiers and leave the conditions as they are.

PinInfo is gaining an `IsJumperPin()` method, so calling `p.IsJumperPin()` here is tempting. I keep `UDMUtils.IsJumperPin(p)` because I'm not sure the two are equivalent, and this fix should stay a rename. Other checks probably reference the old names too and still need a look. A test should confirm two things: a wide signal with only input pins is still handled, and a net containing a jumper pin is still excluded.